The grid's quick filter breaks whenever the bound table has any column that is not a string, such as a number, date or boolean. The filter text should match against every column's displayed value, whatever its data type, instead of failing or being unusable.

Right now the filter builds a DataView RowFilter by joining one clause per DataColumn with " or ", each of the form ColumnName like '%text%', and assigns it to the DefaultView of paramDataSet.Tables[0]. The DataView expression engine only allows LIKE on string operands. So as soon as any column is typed as Int32, DateTime, Decimal and so on, the expression cannot be evaluated and the filter fails. Since every column is included, one non-string column is enough to break it.

I'll wrap each column in Convert(column, 'System.String') so LIKE always compares strings. I prefer this to skipping non-string columns, because users expect to find numbers and dates too. Converted values follow the framework's default string formatting, which may differ from what the grid displays, for example for dates or decimals. Null values probably convert to null and simply don't match, which is fine. Column names containing spaces or special characters still aren't bracketed, and the filter text isn't escaped, so a quote in the input still needs a look. A test should bind a table with mixed column types, filter on a number fragment, and check that the matching rows appear without an exception.